The GUI scripts, including the score board, are full of explicit float casts and checked(...) wrappers around simple integer arithmetic. This makes short expressions hard to read and maintain. Strip this noise so the code reads like ordinary hand-written C#, while every rectangle, colour, delay and loop behaves exactly as it does today.

In scoreBoard, OnGUI builds GUI.color from float-cast literals and schedules "notite" with a float-cast 5. The score box Rect casts every argument, and the subtraction Screen.width - 185 sits inside checked. The high-score loop also increments i with checked. All of these casts are redundant, because C# converts int to float implicitly for Color, Rect and Invoke. Dropping them leaves the same values: the box still starts 185 from the right edge, so x is 615 on an 800-wide screen. The Invoke delay is still 5 seconds.

Removing checked does change the semantics, since overflow would now wrap instead of throwing. But i only runs below 10, and Screen.width - 185 cannot overflow, so behaviour is unchanged. In the menu scripts, Screen.width / 2 - 310 must stay integer division before conversion. It does, because the cast always applied to the whole result. The same cleanup applies in DialogueManager and the two menu scripts. A test should pin the score box Rect, the colour value and the Invoke delay.